The host-side scene builder that tests use to stand in for the Unity editor can make the player, ground and animation events. It cannot set up the menu with its levels, and it cannot place a pickup coin. So nothing can test the flow from Play to level one, through the level's end, and on to level two with its camera bound. Coin pickup also goes untested. Tests need a simple way to build both setups, wired as the Inspector would wire them.

The World helper has Make, Ground, Player and Animate. Animate turns the animator's "Shot" and "Atk" flags into CreateBullet messages and the hitbox toggle. It has nothing that builds the GameStart object. GameStart needs a canvas, the player, a CinemachineConfiner, and parallel arrays of levels, spawns and bounds, called lvls, spawn and coffins. That last name is unclear, but it is what GameStart uses. Tests would otherwise repeat all of that field wiring themselves. I will add a Levels(player) builder and bring in the Cinemachine namespace for the confiner.

Each of the two levels sits 100 units apart, has its own ground and a spawn at local (0, 0.5), and its own trigger box, 40 by 20, as the camera bound. The bound is created separately and is not parented to the level. The movement test checks each bound's active state alongside its level's, so probably GameStart toggles them itself, but that needs a look. Level 1 also gets an EndOfLevel trigger at x 20, pointed back at the game. Walking into it should bring the canvas back, and the next PlayGame should spawn the player at (100, 0.5) with the second bound on the confiner.

I will also add Coin(x, y, value, parent), tagged "coin", with a small trigger box and a ValueCoin carrying Valor. The world tests pick one up worth 5, so it must vanish and the coin text must read "5". Tests should pin down which level and bound are active, the confiner's bounding shape, the spawn positions, and the "Funciona" log, which should appear exactly once.